The proxy tests repeat the same hand-written sleep-and-poll loop wherever they wait for an event-log entry that a callback writes asynchronously. In one place the loop isn't even followed by an assertion on the text waited for. I'd like a single consistent way to wait for a log entry, one that fails clearly when the entry never appears.

Right now the shutdown test and the error test each carry their own loop. It checks `EventLogText()` for a substring up to 100 times with a 100 ms `Thread.Sleep`, because the event-log entry is written after the callback fires and can lag behind the signal. The shutdown test then asserts `Contains` on the same string. The error test waits for "Error Number: 0xE11" but never asserts it. It only checks "Parameters:7|Front door" afterwards, so a timeout on the first string goes unreported.

I'm moving the loop into the shared test fixture that owns `EventLogText()`, as `WaitForLog(text)`. It does the same bounded polling and then asserts `Contains`, so every caller gets the assertion. Both call sites become one line. The existing Parameters assertion stays after the wait. A failing wait should now report the missing text itself. The tests should still pass when the entry arrives late, within the same polling budget as before. Other tests in the project probably use the same loop and still need a look.